The namespace holding VirtualFile is called Directories2, which is a confusing name that says nothing about what it contains. Code across the FTP server, the scripting bridge, the HTTP layer and the extensions should point to VirtualFile under a clear, descriptive namespace, with no change in behaviour.

In this ElFinder connector, AddRoot types the user's home root as a Directories2.VirtualFile from serverConfiguration.GetFile. The request handler also uses Directories2.VirtualFile.Combine to build the "/elfinder" connector path, which it compares against the request URI. Nothing is wrong with the logic. The only problem is the namespace name, which is unclear and appears in many places. The other places include the Javascript bridge, the SSH .jssrc loader, the HTTP authentication path, the share extension, the Windows filesystem adapter and DirectoryListing.

I'm renaming the namespace itself rather than adding a using alias per file. An alias would leave the odd name in the declaration and just spread aliases around. Every fully qualified reference has to move together, or the build breaks. Any files I haven't touched yet still need a look. Calls like GetFile, Combine and GetSeparatorChar keep the same signatures, so call sites need only the qualifier changed. There's no new logic, so a clean build plus the existing tests covering connector routing and root creation should be enough to pin this down.